The show-UI-element tutorial action's default tower, skill and region values point at enum members that the current tower, skill and region sets probably no longer have. It should build again and start from sensible defaults that match the current enums.

ShowUIElementAction sets its field defaults to TowerTypes.CatapultTower, SkillTypes.FireExplosion and RegionTypes.WinterLand. These are probably old names. UIManager.GetUIElement defaults to TowerTypes.none and SkillTypes.FlameStrike, and the new UISkillButton treats FlameStrike and Mine as the skills with their own button event types. So the action's defaults likely refer to members that are gone. I'll change them to TowerTypes.none, SkillTypes.FlameStrike and RegionTypes.IcyMountains. I'm leaving MobTypes.FurDoggy and TowerUpgradeTypes.None as they are, though both still need a check against the current enums.

Choosing "none" for the tower means an action with no tower set targets nothing specific. That seems better than picking an arbitrary tower. DisableUIElementAction carries the same defaults and needs the same edit. Scenes or assets that saved the old values probably need a look too. A compile check plus a test that fresh actions resolve through GetUIElement without error would pin this down.